Each guild grid row (best match, member management, member news, battle results, league matches) repeats the same steps to display its data. It calls the base SetGridData, casts the second grid item to its data type, and logs an error and returns if the cast fails. The rows should share this behaviour, so that a new row only has to describe how it fills its labels.

Today CGF_PVP_GuildBattleDlg_BestMatch overrides SetGridData itself. It calls the base, casts obj[1] to PVP_GUILDBATTLE_BESTMATCH_INFO, logs "PVP_GUILDBATTLE_BESTMATCH_INFO data is null" and returns when the cast fails, and otherwise fills the winner, loser and score labels. The member list, news list and battle result rows repeat this with their own types. CGF_PVP_GuildBattleDlg_LeagueMatch already pulled the pattern out for its two subclasses with an abstract SetMatch, but only for PVP_GUILDBATTLE_LEAGUETABLE_INFO.

Rather than copy that one-type base for each row type, I am making a generic CustomGridRow<T> over CustomGridFunction, constrained to class so the as-cast still works. It keeps the cast and null check in one place and hands a non-null T to an abstract SetRow. The log text becomes typeof(T).Name + " data is null". For these types that is probably the same text as before, though that still needs a check. The best-match row then inherits from CustomGridRow and overrides SetRow with its body unchanged. The other rows move over the same way, and LeagueMatch drops its own SetGridData, so its two subclasses rename SetMatch to SetRow. A test should check that grid data without a T in the second slot logs the error and leaves the labels untouched, and that valid data fills them as before.